MetaAuth has two problems. Nothing happens in it when a scene loads, although it is meant to respond to scene loads. Also, calling SendFriendRequest before the Meta user info has arrived throws a null reference while writing the log line. Friend requests should be attempted or rejected cleanly, and scene loads should reach the component.

Start in MetaAuth is currently empty, so the component never subscribes to SceneManager.sceneLoaded. Whatever OnSceneLoaded is meant to do never runs. I will subscribe in Start. OnDestroy probably should remove the same handler so that a destroyed MetaAuth is not called on later loads, and I still need to check that it does. I also need to confirm that OnSceneLoaded exists with the (Scene, LoadSceneMode) signature.

SendFriendRequest dereferences _user.ID in its very first log line. _user stays null until GetUserInfoCallback succeeds, so an early call throws before the Core.IsInitialized check can report anything. I only want the log to stop crashing, so I will use _user?.ID, which logs an empty sender. The rest of the method keeps its existing checks. A test should call SendFriendRequest with _user still null and assert that no exception escapes the log line. A second test should load a scene and check that OnSceneLoaded fires once.